The overhang/obstruction form no longer builds against the shared building archive. The type enumeration for overhangs and obstructions now uses clearer uppercase names: external obstruction, horizontal overhang, left vertical overhang and right vertical overhang. The decimal-only keypress helper the form relies on is now reached through its owning module rather than unqualified. The form should compile again and keep working exactly as before. That means saving, reloading and validating each overhang type, showing the right picture and default description, and filtering numeric input in the same way.

The form branches on Aggetto.tipoAggetto in several places. Salva copies the textbox values into the model depending on whether the type is a left or right vertical overhang. It also sets bool_AggettiSuParete_OstruzioneDatiGeo differently for the obstruction case than for the overhang cases. Mostra drives cmbCosa, cmbCome and cmbScelta back from the stored type. The validation routine checks and normalises the dimensions per type. The combo change handler maps cmbCosa and cmbCome indices onto a type and then shows the matching picture and default description. Every one of these spots refers to e_TIPOAGGETTO members by the old camelCase names: ostruzione, aggettoOrizzontale, aggettoVerticaleSX and aggettoVerticaleDX.

The enum in Archivi.Edificio.clAggetto now spells these as OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_SINISTRO and AGGETTO_VERTICALE_DESTRO, so every old reference in the form fails to resolve. The shared KeyPress handler calls txtNumbersWithDecimalOnly unqualified. That name now probably needs to be reached as Decimali.txtNumbersWithDecimalOnly, so that call fails too. The fix is a mechanical rename with no behavioural change: each old member maps one-to-one onto the new member with the same meaning.

I could add an Imports for the helper's module, or bring the enum type into scope with a shorter alias. But the form already writes the enum fully qualified everywhere, and qualifying the helper keeps that style explicit at the one call site. I'll keep the full Archivi.Edificio.clAggetto.e_TIPOAGGETTO prefix and swap only the member names. Replacing the members with integer literals or casts would hide intent and break silently if the order ever changes, so I won't do that.

The mapping has to be exact, because left and right matter. cmbCome index 1 is the left vertical overhang and calls Sistema_AggettoVerticale_Sinistro. Index 2 is the right one and calls Sistema_AggettoVerticale_Destro. Mostra restores index 1 for left and 2 for right, and Salva reads the SX textboxes for left and the DX ones for right. Swapping SINISTRO and DESTRO anywhere would still compile but would save the wrong dimensions. The Case Else branch in Salva that sets the flag from cmbSu still covers all three overhang types, so it needs no edit. I should also confirm that the renamed members keep the same underlying values as before. Stored projects probably persist tipoAggetto numerically, and a renumbering would silently change what loads back.

Other files that reference e_TIPOAGGETTO or the unqualified helper probably need the same treatment: calculation code, reports, list views and other numeric-input forms. I'll search the solution for the old member names and for bare txtNumbersWithDecimalOnly calls before building.

A test should round-trip each of the four types through Salva and Mostra. It should check that tipoAggetto, the combo indices, bool_AggettiSuParete_OstruzioneDatiGeo and the vertical B, c and d values come back unchanged, with left and right kept distinct. It should also check that the KeyPress handler still rejects non-numeric characters and a second decimal separator, and that the integer value of each enum member matches what existing saved data expects.